In the admin view's Connections tab, pressing Refresh while a connection is open for editing makes the connections list lose its highlighted row. The editor still shows that connection, but the list no longer marks it as selected. After a refresh the open connection should stay selected in the list.

The refresh path in AdminViewModel reloads the data and then raises change notifications for Users and Connections, so bound lists swap in fresh items. The ListBox named ConnectionList binds its selection to SelectedConnection. The reloaded summary for the open connection probably compares equal to the old one, so SelectedConnection is not reassigned and raises no change event. With no event, the list never re-reads the selection against its new items, and the highlight is lost. The editor draft stays open, which is why the editor and the list disagree. My fix is to also raise a change notification for SelectedConnection right after Connections, the same re-read that a filter change probably already relies on. Forcing a fresh instance or clearing and restoring the selection would touch the draft and could close the editor.

In the headless test, I click the Refresh button and run the dispatcher jobs. Then I assert that ConnectionList.SelectedItem still equals the service's connection and that ConnectionDraft is still non-null.